In mbGarage, the code that saves each player's car choices names its MultiplayerSettings object `mc`. That name says nothing to a reader. The local should read clearly as the settings being written to PlayerPrefs, with no change at all in what gets stored.

In this block the code builds a MultiplayerSettings instance and fills in selectedEngine, selectedWheels and selectedColour, where the colour comes from carRenders[selectedCarID].selectedColour. It then turns the object into JSON with JsonUtility.ToJson and stores it with PlayerPrefs.SetString under "P" + player + "_CarSettings". The only issue is the local name `mc`. It is unclear what it is meant to stand for, and it hides the fact that the object is just the per-player settings payload. I am renaming it to `settings`, which matches both the type and the key suffix.

The variable exists only inside this block, so the rename reaches nothing outside it. I have to update the three field assignments and the ToJson call together. The serialized JSON is built from field names, not the local variable's name, and the key format stays as it is, so data that is already saved still loads. This does not need a new test. An existing check that a saved key such as "P1_CarSettings" round-trips the engine, wheels and colour would cover it.